The Vortalreceiver models adapter no longer compiles. Its two list Transform methods, for FenlalioPackageSender and DocumentReceiver, call ModelsAdapterHelper.TransformLists using named arguments and generic inference that no longer match the helper. I want both list transforms to build and to keep merging the CUD data contracts into the model node lists as before, so the Vortalreceiver screens keep working.

Right now both list Transform overloads call ModelsAdapterHelper.TransformLists with the arguments named dc, list, newList, createMethod and updateMethod, and they leave the type arguments to inference. The helper's parameters are now dc, oldList, newList, transformerC and transformerU, so the old names no longer resolve. Inference is a second problem. Transform is an overloaded method group, and each delegate argument has to pick the overload that matches the create contract or the update contract. The compiler probably cannot infer the five type parameters from method groups like these. That matches the other adapters, such as ErrorsImport and MetaUserAttribute, which now spell the type arguments out.

So in each call I rename the arguments to the new parameter names and pass the type arguments explicitly, in this order: CUD list contract, create contract, update contract, value node, model. I keep named arguments rather than switching to positional ones, because they make it clear which delegate handles create and which handles update. The order of the type arguments has to match the helper's declaration, and that still needs a check. The merge logic itself stays in the helper, and the fresh NodeBase is still passed for newList. A test should check that a CUD list containing creates and updates applied to an existing node list gives the expected entries, and that passing a null list works.